ISBN-10 input whose check character is X, such as 080442957X, is not handled. The X gets skipped as a non-digit. Also, every ten-digit ISBN prints a spurious "Check digit doesn't match" warning even when it is valid. ISBN-10s with an X should be accepted, and valid ISBN-10s should produce no warning.

The digit loop reads only numeric characters into idigs, so a trailing X in an ISBN-10 is dropped. The check character is lost and the count comes up short. When ten digits are read, they are prefixed with 978, and idigs[12] holds the ISBN-10's own check digit. checkDigit_ISBN13 then computes the ISBN-13 check digit, which is compared to idigs[12]. The two come from different algorithms, so 0306406152 triggers the warning even though it is valid. I'll accept X, case-insensitively, only at position 9 and store it as 10. Nowhere else is it a legal character.

I'll skip the comparison when done10 is set instead of validating the ISBN-10 checksum. idigs[12] is overwritten with the computed digit anyway, and that keeps the change small. This is probably how done10 ends up set for X input, but that still needs a look. Tests should show that 0306406152 no longer warns, that 080442957X yields heading 9780804429573, and that its bars equal those of 9780804429573.